The "new" badge on shop card cells no longer lines up with the profile's new-item and new-upgrade records, because the card's item id is no longer the same type as the integer ids stored there. Newly unlocked weapons and upgrades should show the badge again.

The cell binding reads the local profile and sets showBadge by checking whether item.itemId is in NewItemSet, when itemType is ItemShopType.Item, or in NewUpgradeSet otherwise. Both sets hold int ids. The type of itemId is probably changing elsewhere, maybe to an enum or another non-int type, so calling Contains with it directly no longer type-checks or no longer matches. I could change the element type of the profile sets instead. But that reaches into ProfileData and probably into saved profile data, which is a much wider change. An explicit (int) cast at this call site keeps the stored format as it is. It relies on the integer value of itemId being exactly what was written into those sets.

Other code that checks or adds to these sets using itemId probably needs the same cast, and that still needs a look. A test should cover three cases. A weapon whose id is in NewItemSet shows the badge. An upgrade whose id is in NewUpgradeSet shows the badge. An id in neither set leaves ShouldShowBadge false.